The LMAX vendor's report-building code calls shared toolkit helpers that all have the same unclear, heavily overloaded name. String-to-number parsing, commission calculation and charge lookup look identical at every call site, so you have to work out from the argument types which helper is meant. That makes the report code hard to read, review and debug. I want these LMAX-specific helpers to have names that say what they do, and every call site in the reports to use them. Report output must stay exactly the same: parsed values, commissions, charges and row shapes.

Today the report code goes through `VendorToolKit.낿` for three different jobs. It turns a cell's text into a double for the Double comparing type, order ids, charge amounts, prices and quantities. It computes a commission from an instrument, a quantity, a notional and a decimal quantity. It looks up a per-order charge in `chargesBySymbol` from an order id and a signed quantity. The only thing that tells these apart is overload resolution, and the name `낿` says nothing. The connection code has the same problem with fixed-commission checks, timestamp conversion, time-in-force mapping, take-profit ids and profit/loss prices.

My plan is to point every call site at LMAX-scoped helpers with descriptive names. In this file those are `LMAXToolKit.ConvertStrToDouble`, `LMAXToolKit.CalculateCommission` and `LMAXToolKit.GetDepositCollateralRequirement`. In the connection file they are `IsUsesFixedCommission`, `LMAXTicksToMicrosoftTicks`, `ConvertToLMAXTimeInForce`, `CreateTakeProfit` and `GetProfitLost`. I could instead leave the shared toolkit and only rename its overloads there. But these helpers encode LMAX details such as charge maps keyed by order id and LMAX tick conversion, so an LMAX-owned toolkit seems the better home. Each new method has to keep the exact semantics of the overload it replaces. Where the bodies live and whether other vendors still use the old overloads still needs a look before I drop anything from the shared toolkit.

The logic around the calls should stay untouched. The Double branch still catches parse failures and falls back to 0.0. A zero value still keeps its raw text. An empty cell still counts as 0 in the charge amount, which is column 5 minus column 4. A missing order id still files the charge under key 0.0. Commission is still negated after it is computed. In the trade-file path it is still computed on the absolute quantity, while the charge lookup still gets the signed quantity. When the instrument is null, the row still ends without the two charge cells. I am not touching the `a.w.낒냄()` group-name lookup or the `a.w.낕()` order type. Their meaning is unclear, but they are out of scope.

One thing I need to watch is the argument types at the two charge lookups. One passes `trades[i].OrderID` and `trades[i].LastQty`, the other passes a string `orderId` and a double `quantity`. The new `GetDepositCollateralRequirement` has to accept both, either through overloads or a common type. Whichever way it goes, the string order id must still match the double keys built from the regex match. The commission call likewise mixes a double quantity with decimal notional and quantity, and the signature must keep that. The parse helper is also called on `.ToLower()` text for prices and quantities, so the culture and format handling must not change.

Beyond these two files, the new toolkit type has to exist with these members and be reachable from the `LMAXVendor` namespace. The connection file drops its `Shared.` qualifier, which suggests it lives in or is imported into that namespace. I also need to check any other LMAX files that still call `낿` or `낭`.

Tests should pin the behaviour, not the names:
- a charge row with column 5 empty and column 4 "1.5" yields -1.5
- a description with no order id is filed under 0.0
- an unparsable Double cell becomes 0.0
- a sell trade's commission is negative and computed from the absolute quantity
- a charge lookup by order id returns the same value from both report paths
- a row whose instrument is not found stays short by two cells